A download folder set in the settings file's CustomizeInformation section should be used exactly as the full path given. When that value is null, the application should fall back to its standard download directory rather than ending up with a missing or wrong path.

Settings come from the JSON file at SettingsPath and are applied when ApplicationService.Instance.Initialize runs. DefaultSettingService.Instance.DownloadDirectoryPath then carries the result. I suspect the loading code either reshapes a full path, for example keeping only part of it or joining it to another base, or passes a null straight through. I'll check the loader itself. The intended behaviour is simple: a full path stays as written, and null means DirectoryManager.DownloadDirectoryPath.

I'll pin this down with one test that writes the settings file twice and re-initializes each time. The first pass uses a nested folder under the temp path, two segments deep, so any trimming to a last segment or re-rooting would show. It asserts that the service reports the identical string. The second pass sets the value to JSON null and asserts the default. Re-initializing inside one test also checks that a fresh load replaces the earlier value instead of keeping it.